Two enemy behaviours look wrong. When an enemy jumps and the upward ground raycast finds nothing, its tilt is lost: it snaps instead of keeping the angle it had in the air. When an enemy is killed while standing still, its death animation freezes. Enemies should hold their jump angle when nothing is above them, and the death animation should always play.

In the jump branch, the enemy first rotates toward `rotationQ` with `RotateTowards`. Then it raycasts upward against the "Ground" layer and assigns `Quaternion.FromToRotation(transform.up, hit.normal)` directly to `transform.rotation`. That value is only the delta between the current up and the normal, not an absolute rotation. So the rotation just built is thrown away. When nothing is hit, `hit.normal` is probably zero, and that is likely why the enemy snaps. I'll apply the delta on top of the current rotation, so a miss leaves the jump angle roughly as it is. I should check this against a slope hit and against an empty sky.

On the kill path, `enemyAnimator.speed` is set to the raw velocity magnitude. A standing enemy gets 0 and the animation freezes; a fast one plays far too quickly. Dividing by `enemySpeed` makes full run speed map to 1. A test should pin that value at run speed. A stationary enemy still computes to 0, so that freeze case also needs checking.